In the zombie death effects of the Game class, the local holding the direction from the attacker to the killed zombie has a cryptic name, `ytd`. It feeds the blood spray and the ground stain offset, but a reader cannot tell that from the name. It should get a clear name so the effect code is easier to follow. What players see must not change.

When a target that is a zombie dies, the code builds a horizontal vector from the source to the target. If there is no source it falls back to `Vector3.forward`. In the non-TikTok branch that vector is passed to `Fx.I.Kan` as the blood direction. It is also normalized and scaled, by 1.5 for a boss and 0.9 otherwise, to offset where `Fx.I.Leke` places the stain. The vector is named `ytd`, which says nothing about what it is. The name is unclear, and it sits among Turkish-named effect calls, so a reader has to trace how it is built to learn that it is a direction. I'll rename it to `dir`, matching what it holds.

This is a pure rename within one block. I'll replace the declaration and its two uses together and leave the expressions and arguments exactly as they are. That keeps the null fallback, the boss/non-boss sizes and the `!tiktok` guard on the stain unchanged. The variable is local to the `if (tg.isZombie)` block, so nothing elsewhere refers to it, and I should check that no other `dir` is already in scope there. A test would only need to confirm that blood and stain placement for a kill with a source and without one match the current behaviour. In practice, a compile and a quick look at a kill in play mode are enough.